The popup classes carry XML doc comments that restate what the screens do: the tab layout, the default tab, and the reduced view used when the bag is full. These summaries add noise and are likely to drift from the code. They should go, keeping only notes that explain something not obvious from the code.

Popup_Equip has summaries on the class, on FirstSelectTab, and on setViewTab. The class summary says the bag tab comes first, that the make tabs follow ENUM_EQUIP_TYPE after it, and that a recipe opens Popup_EquipMakeDetail. The FirstSelectTab summary says the bag tab is the default unless it is set after Show. The setViewTab summary describes the full-bag case. All of this is narration of the screen rather than a contract callers depend on. It will go stale as the tabs or the popup flow change, and setViewTab(bool IsViewTab) toggling TabObj already reads clearly. I'll delete these blocks outright rather than shorten them, since a shorter summary would still restate the code.

The same cleanup applies to the other popups, such as Popup_Squad. There I'll keep one fact that the code cannot show: book_type used to be is_area, so a value of 1 means an area book. That fact goes into a single-line comment. Only comments change, so there is no behaviour to test. Compiling is enough, and I'll check that no doc-generation step expects these summaries.